Several job test classes each have their own way of making a page "come on screen": they set VisualElement.IsPlatformEnabled through reflection and then send Appearing. The jobs tests keep their own reflected property and an Appear helper. HomeJobTests and the group-transfer tests each keep a Draw and a Top helper. The steps for opening the dashboard from the home menu are also written out twice. This duplication makes the tests harder to keep consistent. The goal is for every job test to share one way of drawing a page and finding the top page, and one way of opening the dashboard from the home page.

In this test file, a static PropertyInfo named IsPlatformEnabled looks up VisualElement's IsPlatformEnabled through reflection. The page-making helper uses it before calling SendAppearing, and so does the Appear(Page) method. The timesheet and daily-approval scenarios call p.Appear on the pushed page, and on the dashboard after PopAsync. HomeJobTests carries the same reflection field plus its own Draw and Top helpers. The group-transfer tests build the PropertyInfo inline every time they draw a page. All three do the same thing with no shared source.

LoginJobFixture is already what every test holds, and it owns OnUi. So I want the shared pieces to live there. It gets an internal static IsPlatformEnabled, a public Draw(Page) that marshals onto the UI thread, and a Top() that reads the last page of App._MainPage's navigation stack. That last one needs System.Linq in the fixture.

In this file, Appear goes away and its call sites become p.F.Draw. The page-making helper keeps setting the property and sending Appearing inside its own OnUi block, but it refers to LoginJobFixture.IsPlatformEnabled instead of a local copy. I keep it inline rather than calling F.Draw, because that code already runs on the UI thread. Nesting another OnUi inside it is probably unnecessary, and it may not be re-entrant, which I would need to check.

The dashboard-opening sequence is: activate the DashBoard toolbar item, wait for the top page to be a DashboardView, then draw it. I lift it into an internal static OpenDashboardAsync on HomeJobTests, so the group-transfer setup can call it instead of repeating the steps.

The order inside Draw matters. IsPlatformEnabled has to be set before SendAppearing, the same order the old helpers used, because the view models likely only load once the page is platform-enabled. This is a refactor, so the tests should not change. The timesheet 8.50 assertions, the approved-day row and the transfer page loading should all still pass. The pages must still be drawn at the same moments: after a push is detected, and after the pop back to the dashboard.